The PTZ control panel's code-behind is hard to read. In the start and stop button handlers, the flag that records whether a button's Tag matched a known action is named `below`, which says nothing about its purpose. The toggle handler reads the checked state through a clumsy ternary. The set-position handler reads a speed value and then never uses it. I want this cleaned up so the handlers are easier to maintain, with no change in behaviour.

In the start and stop handlers, the code begins with the action set to `EPtzAction.Stop` and the speed set to `_vm.ptzSpeed`. It then switches on the button's Tag string, and the default branch clears the boolean `below`. The device call, `PTZControlStart` or `PTZControlStop`, only runs while that flag is still true. So the flag really means "the tag was recognised". I'm renaming it to `known` in both handlers, which keeps the logic exactly the same. I'm not reworking the switches into a lookup table. They set different speeds per case, for example backlight takes `_vm.backlight`, so a table would be a bigger change than this cleanup calls for.

In the toggle handler, `(btn.IsChecked.HasValue && btn.IsChecked.Value) ? true : false` can be written as `btn.IsChecked == true`. For a nullable bool, both forms give false when the value is null or false, so the indeterminate state still counts as unchecked. In `btnSetPtz_Click`, the local `speed` is assigned and never read as far as that method goes, so I'm dropping it. Reading `_vm.ptzSpeed` probably has no side effects, but I still need to confirm that the getter does nothing extra. Testing is mostly a regression check. An unknown Tag must still produce no device call, known tags must still call start or stop with the same action and speed, and a toggle must still send the same command for checked, unchecked, and null states.